The updater mishandles some downloads. A file version that isn't a plain dotted number, such as "3.0 beta", throws while the download is being processed. A file that can't be moved into place is still reported as "Completed". A cancelled update still installs the file. Downloaded temp files are left behind. Updates should only report success when the new file is really installed, and should clean up after themselves.

Right now the download handler builds DownloadedVersion with new Version(fi.FileVersion). A version string like "3.0 beta" makes that throw. When the MD5 matches, the handler calls MoveFile, logs any error string it returns, and then sets Status to "Completed" and calls DownloadResult(true) no matter what. MoveFile only reports its errors, so a failed move into a directory path still counts as success. The handler never checks Active after the download, and the temp file is not deleted on either the success or the failure path. I'll use Version.TryParse and fall back to Comp.LatestVersion, the same fallback the null case already uses.

After the move I'll delete the temp file, hash Comp.FilePath, and compare the result with DownloadedMD5. This check works whichever way MoveFile fails, so I don't have to change what MoveFile returns. If Active is false, I'll delete the temp file and return without installing anything. The failure path also needs to delete the temp file. I should probably check that GetMD5HashFromFile copes with a target path that is a directory. The WebClient in the download helper also goes into a using block so it gets disposed.

Tests should cover three things:
- A dynamic assembly with file version "3.0 beta" installs as "Completed" with CurrentVersion 3.0.0.0.
- Pointing FilePath at a directory gives "copy error - Unable to install file".
- In that failed case, CurrentVersion stays at 3.0.0.0.